In the Mtxp Excom frame builder, the checksum byte is accumulated in a variable named `tmp`. That name hides what the value is. It should read as the frame checksum so the code is easier to follow. Behaviour and output bytes must stay exactly the same.

The method fills a byte array with the frame. It puts the data length at index 7 and copies the data starting at index 8. Then it XORs every byte from index 0 up to, but not including, data.Length + 8, and writes the result at data.Length + 8. The comment already explains this as the checksum over the delimiter through the data. The accumulator, though, is called `tmp`, which says nothing about its purpose. Renaming it to `checksum` makes the loop and the final assignment read as one idea.

This is a pure local rename inside one method, so no other code has to change. The loop bounds, the XOR and the write index all stay as they are. I am leaving the slightly odd spacing in `data.Length+ 8` alone to keep the edit minimal. Existing frame-building tests, if any, should still pass unchanged. A useful check would be that empty data gives a 9-byte frame with the checksum at index 8.